Several pages have local variables whose names don't match what they hold. In the loan repayment flow, the account description is called "via" and the holder's phone number is called "initiatedBy". Readers get misled about what gets passed where. Rename these locals to describe their contents, with no change in behaviour.

In the loan page's mobile money repayment branch, the string built from loan?.Product and loan?.AccountNo is stored in "via". The result of MobileMoneyStartApi.AccountHolderMobileAsync is stored in "initiatedBy". Both are then handed to MobileMoneyStart.RunAsync. The first is really a label for the account and the second is the holder's mobile number, so the names suggest a routing channel and an actor that aren't there. I'll rename them to accountLabel and holderMsisdn. The same cleanup is probably worthwhile in the other pages that have vague locals like "box", "amount2", "picked2" and "access".

This is a pure rename of method-local variables. The argument order to RunAsync, the null-conditional handling when loan is null, and the s.Due > 0 fallback to null all stay as they are. No signatures change, so nothing else needs updating. Existing tests of the repayment flow should pass unchanged. A new test adds little beyond confirming RunAsync still gets the label and the mobile number in the same positions.